In the forecast versions screen, unsaved edits disappear when the control is taken out of the visual tree and attached again, for example when the user switches tabs or docks and comes back. The data is reloaded silently and the user loses their work. Once the data has been loaded, coming back to the screen should keep whatever is on it. The explicit reload action should still refresh the data. Separately, moving to the lines tab currently clears the "line changed" state, so pending line edits can be missed. That state should survive the move.

The constructor attaches IniciaDatos to the Loaded event. WPF raises Loaded every time the control is re-attached, so each re-attach reloads everything. The `_cargando` guard inside IniciaDatos only prevents re-entry while a load is in progress. It does nothing against a later reload. I could drop the handler after its first run, or move the check into IniciaDatos itself. Putting the check inside IniciaDatos would also block the reload button, which calls that same method. So I'll add a `_datosIniciados` flag and check it only in the Loaded lambda. The flag gets set at the end of the try block, after PintaTotales. That way, if the load throws partway through, the flag stays unset and the next Loaded event tries again. I'll also fix the `_cargando` comment so it describes what that guard actually protects against.

In the branch that switches TabLineas to index 1, PintaDetalleLinea probably resets `_lineaCambiada` as a side effect of repainting. A line edit that hasn't been committed would then look clean. I'll save the flag before the repaint and restore it afterwards. One thing still needs checking: whether CambiaDeLinea, called just before in the same branch, is supposed to clear the flag. Tests should cover three things. Unloading and reloading the control keeps edits. The reload button still reloads. The dirty state survives moving to the lines tab.